Playing a simulated match never changes the player's rank score. A medium result should improve the rank by 50 to 199 points and a great result by 200 to 399. Lower is better, so ranked play currently does nothing to the player's standing.

Right now giverankscore1 and giverankscore2 in gamesimulator have empty bodies. Whatever calls them after a match does nothing to gamewalker.rankscore. The tests say rank only moves after gameSim 2 and gameSim 3, and a tier-1 match leaves it alone. So these two methods are the whole fix, and I don't need to touch the callers. A lower rankscore means a better rank, so a gain must be subtracted, not added. That sign is easy to get wrong, and I'll put it in a summary comment.

I'll follow the existing epointsgain pattern: keep each gain in its own static field, rankscoregain1 and rankscoregain2, then subtract it. That way the amount is still there for anything that might want to display it later. UnityEngine.Random.Range with int arguments excludes the top value, so Range(50, 200) gives 50 to 199 and Range(200, 400) gives 200 to 399. The match test should seed rankscore at 50000 and check that the drop falls within those bounds for each sim tier, and is zero for tier 1.